Event forwarding from the native SDK breaks once more than one handler subscribes to OnEventHandler. Every subscriber should receive the event id, each on its own pool thread, and the native callback should still get 0 back immediately without waiting on any handler.

X2OnEvent copies OnEventHandler into a local and calls BeginInvoke on it directly. With one subscriber that works. When a second subscriber attaches, the field holds a multicast delegate, and the .NET Framework's BeginInvoke accepts only a single target and throws. That exception is raised inside the callback the native code invoked, so no handler runs and the native side may see the failure. Each subscriber that other parts of the code add makes this more likely.

I will walk GetInvocationList() and call BeginInvoke on each single-target delegate. I considered invoking the multicast synchronously or queuing it as one work item. The first would block the native thread. The second would run the handlers one after another, so one throwing handler would probably stop the rest. Per-target BeginInvoke keeps the existing behaviour: the call is fire-and-forget, each handler is independent, and the return value is still 0. The null check and the local snapshot stay as they are, so a subscriber that detaches during the call is harmless. Handlers may now complete in any order. A test should attach two handlers, trigger the callback, and assert that both receive the same event id and that 0 is returned.